The checkDistance feature ignores movement of the entity it is bound to when comparing from the pivot. In the "pivots" and "fromPivot" modes, the distance is measured from wherever the bound entity's pivot was at bind time. So a moving object never registers as near or far correctly. The distance should be measured from the entity's current position on every frame.

Right now createLambda computes fromPivot once, outside the switch, from DotsComponent.getDotAbsolutePositionForEntity(from, Dot.strPivot) minus tdcFrom.pivot. Both the "pivots" and "fromPivot" closures capture that one Vector2. The existing comment even says later movement of the bound entity is ignored. The target list is already re-read each frame through getEntitiesWithRole, so only the source side is frozen. The fix is to move the fromPivot computation inside each closure, so it is read per frame like the targets. I could instead recompute it on rebind, but a rebind already builds a fresh closure, and that still would not follow continuous motion. tdcFrom stays captured because it is a component reference, not a value. The comments about pivots being fixed, including the one in the rebind path, need to drop the pivot part. That rebind comment should now only mention bMore resetting.

The test binds a "fromPivot" checkDistance with a 100-pixel threshold to a box entity at the origin. It adds a target at x=5 to the role list, runs one frame, then moves the source to x=4.5 and runs another. This has to be checked against what the frozen pivot would give. Probably the box's pivot and the 100-pixel scale put 5 units beyond the threshold and 0.5 within it, so the counter should read 0 after the first frame and 1 after the move. The source needs a GameObjectDescriptorComponent because unbind goes through it. The test should unbind and remove the target from the role list afterwards, so it leaves no shared state behind.